After a CSV data load is cancelled, the Load button stays disabled and the data model still treats the CSV as loaded, so the user cannot start a new load without restarting. Separately, clearing the NAV fields leaves the Pipe ID box populated with stale values.

The cancel handler resets the restore, reload and save requests on dataModel, hides button_CancelLoadData and disables button_RestoreData, and a comment notes that it ends the timeout pause started by the Load button. It never resets dataModel.CSVDataLoadedFlag and never turns button_LoadData back on, so after a cancel the UI is probably stuck in a half-loaded state. Clearing the flag to false and re-enabling button_LoadData in the same handler returns both to their pre-load state. I still need to check where the Load button disables itself and where CSVDataLoadedFlag is set, to confirm this handler is the right place to undo both.

The routine that empties the NAV text boxes clears textBox_NAV_PipeOD but skips textBox_NAV_PipeID, so an old inner diameter survives the reset. Adding it next to PipeOD fixes that. A test should cancel a load and check that the flag is false and Load is enabled, then clear the NAV fields and check that Pipe ID is empty.